When `UpdateButtonState` is called several times in quick succession, for example while the selection or data changes rapidly, the background evaluations can finish out of order. An older one can then overwrite the result of a newer one. The delete, restore and export buttons and menu items end up showing a stale enabled or visible state. Only the most recent request should decide what the user sees.

Right now `UpdateButtonState` starts a task through `Task.Factory.StartNew`. The task works out `editorHasObject`, `btnDelIsEnable`, `btnRestoreIsEnable`, `btnExportIsEnable` and so on, then assigns `BtmDelete.IsEnabled`, `BtmRestore.IsEnabled` and the `MI*` visibilities. Nothing orders these tasks, so whichever one finishes last wins, even if it started earlier and read older state. I want each call to claim a version number before it starts the task: `Interlocked.Increment` on an integer field, with the value captured in the closure. When the task is about to write, it compares its captured version with a `Volatile.Read` of the field and returns if a newer call has happened since. I also wrap the check and the assignments in a lock on a dedicated object. That stops two tasks from interleaving their writes, and it keeps the check and the writes together. I prefer this to cancellation tokens, which would mean threading a token through the evaluation code. A counter is enough because only the final assignment matters.

One edge case is that a superseded task still does all the evaluation work and simply throws the result away. I accept that cost. I should probably also check how these control assignments get onto the UI thread, because the task writes to WPF controls directly. A test should fire several calls rapidly, with the earlier evaluations slower, and assert that the final button state matches the last call.